When the quality level is raised, a high-quality object controlled by QualityLevelActivator should appear together with any nested high-quality part it contains. A part that was never shown because its parent started hidden must not stay hidden. This scenario needs a regression test.

QualityLevelActivator in src/QualityLevelActivator.cs hides objects above the current quality level. The static QualityLevelActivator.OnUpdateQualityLevel re-evaluates them after QualitySettings changes. The risky case is nesting. A child with its own activator under a parent that starts inactive probably never runs its own setup, so it may not be registered or evaluated. When the quality is raised, the parent could reappear while the part stays hidden. I still need to read the activator to confirm how instances are tracked. My plan is to pin the behaviour with a test and not reshape the activator blindly.

The test resets the Engine and sets the quality to level 1. It builds a parent and a child, each with an activator, and asserts that the parent starts inactive. It then sets the quality to 3 and calls OnUpdateQualityLevel. It asserts the parent's activeSelf and the child's activeInHierarchy. Checking activeInHierarchy on the child covers both its own flag and its parent's. The test ends with a second Engine.Reset so the changed quality level does not leak into other tests.